Disabling or re-enabling a store entry fails when its installed files sit in a subfolder, such as a zip-extracted lib folder, that doesn't exist on the other side. Toggling must move every file, including nested ones, between the plugins folder and the disabled folder.

The toggle walks the entry's recorded file list. For each file, it builds a source path and a destination path under pluginsDir or disabledDir and, if the source exists, calls File.Move with overwrite on. File.Move does not create missing parent directories. So a relative path like lib/SharedLib.jar, which comes from extracting a zip, throws when the disabled folder has no lib subfolder yet. The same happens on re-enable if the plugins side has lost that subfolder.

The fix is to call Directory.CreateDirectory on the destination's parent just before each move, in both directions. It does nothing if the folder already exists, and the parent is always non-null here because destPath is rooted in a known directory.

I am leaving the now-empty source subfolders in place. Other entries may share them, and removing them is a separate concern.

A test should install a zip-based entry, disable it and assert the nested file appears under plugins.disabled/lib. It should then re-enable it and assert the file is back under plugins/lib.